Several helper methods in the documentation-provider class take a parameter named just `k`. The name tells a reader nothing about whether it is an action descriptor, a method, a type or a controller descriptor. Each parameter should have a descriptive name so the signatures explain themselves. Behaviour must not change.

Right now GetActionNode, GetMethodName, GetTypeName and GetControllerNode each take a single argument called `k`, of types HttpActionDescriptor, MethodInfo, Type and HttpControllerDescriptor. Every body just returns null, so nothing reads the parameter yet, and the vague name is purely a readability problem. Once these bodies are filled in, `k` would make the XPath-building code hard to follow. I am naming each parameter after its type in lower camel case: actionDescriptor, method, type, controllerDescriptor. I choose that over shorter abbreviations because it follows the usual .NET convention and matches the cleanup going on in nearby files, such as `c` becoming `clientIp` and `Accept` becoming `accept`.

Since the bodies ignore the parameter, the rename cannot change any result. The methods are private or static helpers, and positional callers are unaffected. Any caller that passes arguments by name (`k:`) still needs a check, though that is probably not a concern here. No new test is needed. The existing build and any tests should simply still pass, with these methods still returning null.